The test doc comments in the Home2 test namespace call the New Year game "K27", an internal code that readers outside the team don't know. The comments should name the feature plainly as "the New Year game", so the tests explain themselves without outside context.

Two XML summary comments on the New Year game tests begin with "K27", once as "K27:" and once as "K27's animated popup". Nothing in the surrounding text explains that label. The tests already reach for "NewYearGamePopupDialogFragment", so the feature has a readable name right there. Someone reading the summaries has to already know what K27 means, which defeats their purpose. The fix is to swap the code for "The New Year game" in both summaries and leave the rest of each sentence as it is, since it already describes the behaviour accurately.

This touches only comments, so test behaviour is unchanged and no new assertion is needed. Other files probably use the same code, so I should search the project for "K27" and apply the same wording there, for consistency in comments, test names and any docs.